The gRPC error handling in the base API service returns bare numeric codes (1000, 1001, 1003) that callers must decode from memory. Unit lookups and seed data do the same with a unit type id of 1 meaning mass. These values should carry readable names while every code and stored value stays exactly as it is now.

Right now the error path in BaseApiService maps an RpcException to a failed Response<T>. Unauthenticated gives 1001, DeadlineExceeded and Unavailable both give 1003 with different messages, and Unknown, like the final fallback for any other exception, gives 1000. The meaning of each number lives only in the reader's head and in one comment. I want a single enum, ApiInternalStatusCode, that names these codes. Each return casts a member to int so the Fail signature and the numbers callers already compare against stay unchanged. DeadlineExceeded has no member of its own. It keeps sharing 1003 through NoInternet, so the existing comment about telling the two apart by message stays true.

The same cleanup applies to unit data. UnitDatabaseService filters on UnitTypeId == 1 and the seed rows set UnitTypeId = 1, so both should use UnitType.Mass. The enum values have to match the old literals exactly, or stored rows and client logic break. A test should check that each status code still yields the same message and integer as before, and that the default and list unit queries still return the seeded mass rows.